Pausing and then resuming the game turns every rigidbody under the gameplay root into a dynamic body, including bodies the level set up as kinematic on purpose. After a resume, platforms and other scripted objects start falling or reacting to physics. A pause and resume should leave each body's kinematic setting exactly as it was before the pause, while paused bodies keep their old motion.

Today the pause loop works like this. When `state` is true it saves each body's velocity into `mVector3`, and every body that is not yet kinematic is made kinematic. When `state` is false it writes the saved velocity back, and any body that is kinematic has `isKinematic` cleared. The loop never records who was kinematic before the pause. So on resume it cannot tell a body it froze from one that was always kinematic, and it clears both. I'll add a `mKinematic` array, sized next to `mVector3` from `mRigidbodys.Length`. It gets filled on the pausing pass along with the velocity. The toggle will be skipped for any body that was already kinematic. A body that was kinematic before the pause is then left alone in both directions. Dynamic bodies behave exactly as before.

There are edge cases. The array defaults to false, so a resume with no pause before it acts as it does now. Two pausing passes in a row without a resume would probably record the frozen state as the original, so that path needs a look. The arrays are built only in the setup block, so I need to check when that runs. Bodies added under `Gameplay` later may not be covered. A test should put a kinematic `Rigidbody2D` under `Gameplay`, pause and resume, and assert that it is still kinematic.